Soldiers can only fight with a sword or a bow. There is no spear, so the spearmen carry swords like everyone else, and a rider has no proper lance. I want a spear weapon in the game. It should reach about a metre further than a sword and be drawn with a spear model, not a sword. Spearmen should start with it. A mounted player holding it should be able to lower it as a lance and strike an enemy he rides at. This gives the spearmen a real role and makes cavalry charges possible.

Right now `Soldier.Dress` copies per-type stats from `gear` onto each object in `info.objects`. Type 4 gets a reach of 1 from `g[2]` into `info[1]`. It then gives every type-4 object the sword prefab and every type-5 object the bow, quiver and arrow. No object is told what kind of weapon it is, so a spear item would look like a sword and reach like one. I am adding a spear item in the world's `things` table and handing it to the spearmen (2, 5 and 8). The soldier data now has to tell weapons apart.

The weapon kind goes in `type2`, and I key it by `name_index` (the object_name). Several items can share a name, and the name is what says what the thing is. I limit the lookup to types 4 and 5, so other objects that happen to share a name index keep their `type2`. Names 4, 5, 6 and 7 map to sword, axe, spear and bow. Kind 1 is the spear, so I add one metre to `info[1]`. This runs after the gear values are written, so a spear ends at 2 while a sword stays at 1. The reach check tests only `type2 == 1` and not the object type, so any non-weapon that already carries `type2` 1 would also gain reach; that needs a look. If `Dress` can run twice on the same objects, the extra metre would stack, so I should confirm it runs once. For the model, type 4 picks `spear` when the kind is 1 and `sword` otherwise. That needs a "spear" part to exist for `Part` to find.

The tests should pin two things. First, the existing melee test now has the player step closer when the enemy is more than 2 m away, because a spearman can hit him from further off. Second, a new test puts the player on a horse with a spear and shield. It checks that `horse_anim` is 2 (the lance) and that the right mouse button lowers it. Riding should then cover more than 10 m, earn experience and wound an enemy.